The buy-packs panel script no longer compiles against the current pack classes. It still refers to a `mod` singleton and a `Pack` enum on BuyPackManager, and to `panel` and `ID` on pack items. It also reaches the pack item through a `pack` member on PackTab. None of these exist under those names any more, so the panel, and the build with it, is broken. I want the panel to build and work against the current BuyPackManager, PackItem and PackTab: opening and closing, tab visibility, cycling offers and the expert-pack check should all behave as before.

The panel script, BuyPacksPanelUI, talks to three collaborators. It calls `BuyPackManager.mod` for HasBoughtPack, HasBoughtAnyPack, StopAllCoroutines and a flag that says whether the panel is open. It uses `BuyPackManager.Pack.ExpertPack_Ads` for the expert check. On each PackItem it reads `.panel` (a Canvas it enables and disables) and `.ID` (the value passed to ToggleInnerPanel and stored in `_panelToOpenIndex`). It reaches the item behind a top-bar toggle through `PackTab.pack`. Those names are stale. BuyPackManager exposes its singleton as `instance`, PackItem calls its canvas `Tab` and its number `PackNumberID`, and the pack enum is probably `PackType` now. PackTab probably holds its item as `Item`, which I still need to confirm.

I see two ways to fix it. One is to put alias members back on the other classes: a `mod` field, a `panel` property, an `ID` property. That keeps two names for each concept, and the old ones are the ones that make the panel hard to read. So wherever a clear current member exists, I point the panel at it: `instance`, `PackType`, `Tab`, `PackNumberID`, `Item`. Some things the panel reads have no counterpart at all: the open-panel flag on the manager, and `groupID`, `isPackAvailable` and `isOfferActive` on PackItem. Those have to be added to those classes, because the panel has nothing to switch to. The panel code keeps reading them under the names it already uses, so its logic stays as it is.

PackButtonOpen has to change too. It currently checks an unclear `BuyPackManager.ond.uia` before each slide step. It should read the same `instance.isPacksPanelOpen` flag that the panel sets true when it opens and false in DestroyPanel. Otherwise the button keeps animating behind the open panel. `isPackAvailable` and `isOfferActive` will both be derived from PackItem's `isExpired`. What each one means when read through the panel's conditions, such as `!drink0.isPackAvailable` and the three-way branch that picks squadPack or bestOffer, is decided on PackItem. That still needs a careful look there, separately from this rename.

On edge cases, the OnDestroy guard stays: if `BuyPackManager.instance` is already null during scene unload, we return before calling StopAllCoroutines. The loop that disables tabs keeps its null check on `Tab`. The expert-pack path checks only that `drink0` is non-null and then dereferences `Tab` directly, which is the same as before. ToggleInnerPanel indexes `allPacksInPanel` and `topBarToggles` with the value it receives. Passing `PackNumberID` therefore assumes each item's number matches its position in those arrays, and the prefab setup should be checked for that. The group filters also keep their meaning. Group 3 tabs are shown only in SetLastGroupToggles and skipped in the general group setter.

Besides BuyPackManager, PackItem and PackButtonOpen, I should search the project for any other reads of `mod`, `.panel`, `.ID` or `PackTab.pack`. Anything still using those will break the same way. The static `Instance` accessor that PackItem uses in Awake needs to resolve to the same singleton as `instance`.

For tests, the first check is that the project compiles. After that, opening the panel should set the manager's open flag and DestroyPanel should clear it. The pack button should stop its slide while the flag is set. With the expert ads pack marked as bought, the drink0 tab should be hidden and its canvas disabled. Each branch of the cycle selection should open the expected inner panel, and group 3 tabs should appear only on the path that calls SetLastGroupToggles.